The getters on the shared list-reference type have misleading names. The one that returns the list ID is called GetCategoryLevel. The one that returns the full name is called IsFlagged, even though it returns a string and not a yes/no value. Every caller reads as if it asks the wrong question. The methods should be renamed so each says what it returns. Behaviour must stay the same.

In this class, GetEntityId, GetAccountId, GetPaymentMethodId and GetClassId each call GetCategoryLevel on their reference, which returns the stored listId. GetEntityName, GetAccountName, GetPaymentMethodName and GetClassName call IsFlagged, which returns fullName. The values are right, but the names hide that. Anyone reading the code has to open the reference class to see that "IsFlagged" returns the full name. I'll rename the two internal methods to GetListId and GetFullName and update every call site.

Because the methods are internal, there are probably no outside consumers, so I'll rename outright instead of keeping old-name aliases. The compiler will flag any caller I miss. One thing needs care: several other classes declare their own unrelated methods named IsFlagged or GetCategoryLevel. Those must stay as they are; only calls on the reference type change. A test should pin each Id getter here to the reference's list ID and each Name getter to its full name, unchanged from today.